The Business Central export base task no longer builds against the current Quaberia.Core. Core has renamed several members this task relies on: the object types for output files and free-text filters, the log level used for debug messages, and the success result code. The run-time helper that supplies external IDs has also moved. The export tasks should compile again and behave as before. They should write the same default output file, apply the user's filter plus the modified-date filter, log page progress, report success when not cancelled, and stamp external IDs on records.

Today the constructor gives OutputFile a file-type QuaberiaObject with a default name built from the data type, and gives Filter a text-type object. The run method logs the request parameters when DebugLoggingEnabled is set. It then pages through api.List, logging each page. If not cancelled, it sets LastResult to ResultCode.Successful and stores the working modified date. GetRequestParameters adds a modified-date condition when ExportType is Modified. ProcessRecords calls Truth.GetExternalId, which resolves through a using of Quaberia.Core.RunTime.

The breakage comes from Core's renamed API. QuaberiaObjectType.File is now FileValue and Text is now StaticValue. LogLevelEnum.Debug has gone, and Task is the level the other plugins now pass. ResultCode.Successful is now Success. The Sage plugin imports RunTime with using static, which suggests RunTime is now a type rather than a namespace, so the plain using of Quaberia.Core.RunTime no longer works. I drop that using and reach Truth as Core.RunTime.Truth, which is how the Sage and import tasks now write it. Importing RunTime statically here could pull in other members, so I qualify the one call site instead.

ExportTypeEnum is a subtle point. This file imports both the plugin's own Objects namespace and, probably, Quaberia.Core.Objects, and Core now seems to have an ExportTypeEnum of its own. The bare name would then be ambiguous. The Sage task settles the same clash with an alias to the Core enum. Here ExportSettings belongs to this plugin, so I qualify it as Objects.ExportTypeEnum. From inside the Tasks namespace that should resolve to the Business Central Objects namespace first. I still need to confirm that ExportSettings.ExportType is declared with that enum and not the Core one, or the comparison will not compile.

The log-level change is not purely cosmetic. Messages that went out at Debug now go out at Task, so they may show up under a different verbosity in the log viewer. The parameter dump stays behind DebugLoggingEnabled, so that gate still limits it. The page-progress line has no such gate. Filter is still cast with (string) when the parameters are built, and I should check that the StaticValue type still supports that conversion. The same renames reach BaseImportTask and the Zoho and Sage tasks. Any other task in this project that uses the old names or the RunTime namespace needs a look too.

A test should pin down several things. The default output file name must still end in the data type followed by .xml. The filter must be read as a string. When ExportType is Modified, the user filter must be ANDed with the date condition. A non-cancelled run must end with ResultCode.Success and an updated DateTimeModified, and a cancelled run must leave DateTimeModified untouched. Records with a non-empty Id must get an ExternalId before serialization.